The code-lock handling in the settings view model copies dialog results into throwaway locals before using them. After each code lock dialog, `lockDialogResult` is assigned to `result` or `changePasswordDialogResult`, and only that alias is read afterwards. The extra names suggest these are distinct results when they are the same object, which makes the password prompts, the old-password check and the repeat comparison harder to follow. Other view models and services have the same pattern of a local that is created only to be returned or assigned. The cleanup must not change behaviour.

In each of the three code-lock flows (verifying the code, changing the password, and setting a new code), the loop shows `ShowCodeLockDialogAsync`, stores the outcome in `lockDialogResult`, and then immediately aliases it with `var result = lockDialogResult;` or `var changePasswordDialogResult = lockDialogResult;`. Every later read goes through the alias: the `DialogResult.Positive` check, `IsCodeMatching`, `IsPasswordValid`, the comparison against `repeatDialogResult.Password`, and `ActivateCode`. The alias adds a second name for one object and nothing else. In the new-code flow it is especially confusing, because `result` sits next to `repeatDialogResult` and looks like a third dialog result.

I'm reading `lockDialogResult` directly everywhere and dropping the aliases. I'm not renaming `lockDialogResult` to something per-flow. It is already the variable the dialog assigns, so using it keeps each block consistent with the assignment just above it. The semantics cannot shift: the alias is taken right after the last assignment and nothing reassigns either name before it is read, so each read sees the same reference. The exact, case-sensitive password comparison stays as it is, as the comment says, and so do the `break` paths on cancel and on a match.

The same tidy-up applies elsewhere in the same spirit. Locals like `canSingleSelect`, `folderUpdates`, `thumbprint`, `certificates` and `view` exist only to be returned or assigned once, so I'll inline them. Tests should pin down behaviour rather than structure. Cancelling any dialog must exit the loop. A wrong old code must keep prompting. A mismatched repeat, including a trailing space, must not activate. A matching repeat must call `ActivateCode` with the first entered password and then refresh.